In the recall screen for held transactions, discarding or recalling a hold can act on the wrong one once the list has been sorted by clicking a column header. The selected row's position no longer matches the order of the underlying holds, so a cashier who picks one hold may recall or delete a different customer's cart. Discard and Recall to Cart should always act on the hold whose row is selected, however the grid is sorted.

Right now both the Discard handler and RecallSelected take `_dgvHolds.SelectedRows[0].Index` and use it directly as an index into `_holds`. That only works while the grid rows sit in the same order they were added in LoadHolds. Sorting by a header reorders the rows but not `_holds`, so the index points at some other hold. The bounds check `idx<0||idx>=_holds.Count` doesn't catch this, because the index is still in range, just wrong. The fix I want is to attach each hold's `Id` to its row as the row's `Tag` when LoadHolds adds it. Both handlers then find the hold in `_holds` with `FindIndex` by that id. Reading the visible cells to identify a hold would be fragile, because totals or labels can repeat. The id stays with the row when it moves. The existing `idx<0` check still guards against a missing match. DeleteHeldCart and GetHeldCartJson keep receiving `_holds[idx].Id`.

The test should hold three carts and sort the grid by the total column. Each row should be picked by its displayed total, not its position. It should then discard one hold, re-sort after the reload, and recall another. It needs to check that the cart on screen is the one selected and that the remaining hold is the one left untouched.